The method wrappers in the AxTVCLib ActiveX host each store the control's return value in a temporary named ret and then return it on the next line. The ServiceRequest event sink does the same with an EventArgs instance before raising the event. None of these temporaries does any work. They add noise to a long file that people read mostly to see how each call is forwarded. The wanted result is a tidier wrapper that says the same thing more directly, with no change at all to what callers see or to how the control is called.

Each wrapper method I am touching follows the same pattern. If the underlying ocx is null, it throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the ocx, assigns the result to a local named ret, and returns ret. This covers get_Attribute, ReadString, Query, ReadIEEEBlock, ReadList, ReadPartialString, ReadByteArray and StatusDescriptor. The local is never inspected, converted or logged. So the two statements are one return statement spread over two lines, and get_Attribute even has a comment spelling out that the value is held in a local. In the event sink, ServiceRequest builds an EventArgs in a local only to pass it straight to parent.RaiseOnServiceRequest.

Nothing is actually broken. This is a readability cleanup in a long, repetitive file. I will return the ocx call's result directly, and in the sink I will construct the EventArgs inline in the RaiseOnServiceRequest call. I will keep the existing comment there that explains why parent is passed as the sender, since that reasoning still holds. For get_Attribute I will shorten the comment so it keeps the useful part: the value comes back with no conversion. The mention of a local would now be false, so it goes.

I thought about going further and collapsing the repeated null-check-and-throw into a shared helper, since every method repeats it. I am not doing that. The exception message has to carry each method's own name, a helper would change how the file reads, and the request is only to drop the pointless temporaries. The guard clauses stay exactly as they are.

The semantics are unchanged. The declared return types stay the same (string for ReadString, Query, ReadPartialString and StatusDescriptor, object for the others), and the ocx call expressions already have those types. So no cast appears or disappears, and no boxing or conversion changes. Argument order and values passed to the ocx stay identical, including the listSeperator parameter name, which I leave alone. Evaluation order in the sink stays effectively the same too: the EventArgs is created before the raise method runs, whether it sits in a local or inline. I should scan the rest of the file for any other ret-style temporaries that may sit outside the hunks I am editing. I will leave those for a later pass unless they follow the identical pattern.

There is no new behaviour to test, so the existing tests should pass unchanged. If I add anything, it should pin down two things. First, each wrapper throws InvalidActiveXStateException naming the right method when the control is not created. Second, with a stub ocx, each wrapper returns the exact object or string the ocx produced, and ServiceRequest raises the event with the hosting control as sender.